Downloading a file with verification goes wrong when the server's size is not a positive number. If the server sends no Content-Length, the download repeats forever and hangs the caller. If the file is empty, it is never written at all. In both cases the file should be downloaded exactly once. Tests should cover both.

`NetUtil.DownloadFile` with verification reads `GetFileSize` and loops `while (localFileSize != fileSize)`, starting from `localFileSize = 0`. With -1 (unknown length) the condition never becomes false, so it downloads endlessly. With 0 it is false before the first pass, so no file is written. I'll make it a do-while that always downloads once. It should repeat only while `fileSize >= 0` and the lengths differ. That fixes both cases without special-casing either. I'll also correct the doc comment that currently says -1 loops forever. A response in the string-reading helper is never closed, and I'll close it, since repeated requests to the local listener probably depend on connections being released.

In the test server I need a `/chunked` route with `SendChunked` turned on. Setting `ContentLength64` on that route would conflict, so it must only be set when not chunked. I also need a `/blank` route with an empty body. The chunked download runs on a background thread with `Join(5000)`, so a regression fails the test instead of hanging it. The test then checks for a 3-byte file. For blank, I delete the file first and assert it exists after the download.